Manual grease quantities are not turned into whole gun strokes. An entry smaller than one stroke's output can end up as zero grease rather than one stroke. The entered grams should become a whole number of strokes, never fewer than one.

Today `qty` is simply `_form.GetGreaseQtyInGram()` divided by `_GreaseGunOutput`. The result keeps its fraction, so 10 g with a 3 g stroke gives 3.33 strokes. The `qty == 0` guard only catches an entry of exactly zero. So 2 g with a 3 g gun yields 0.67 strokes, which skips the guard. Per the existing comment, it then probably floors to 0 g once it is turned back into grams. The comment's example, floor(3.33 × 3), also floors the grams rather than the stroke count.

I'll floor the division itself, so `qty` is a whole stroke count right away. The existing zero check then covers every entry below one stroke, with no new condition needed. I'll fix both comments to match. Tests should check that 10 g with a 3 g stroke gives 3 strokes (9 g), that 2 g gives 1 stroke, that 0 g gives 1 stroke, and that an exact multiple stays unchanged. The code that converts back to grams still needs a look to confirm it multiplies `qty` by the stroke output.